GS1-128 barcodes written with a `\FNC1` escape come out wrong. The text converter loses ordinary characters and does not recognise `\FNC1`/`\FNC2`/`\FNC3` as function codes. Where FNC1 does get through, it carries the FNC2 code. As a result, variable-length application identifiers never find their FNC1 separator, and a leading `\FNC1` is only partly stripped. Escaped input should encode the intended characters and function codes so GS1 element strings split correctly.

In `BarcodeData`, `ReplaceSpecialChars` loops only over regex matches for backslash escapes, `\&` digit runs and `\eci` sequences. Plain characters between them therefore never reach the output list. `\FNC1` is not matched as a unit either, so at best `\F` is caught. `SpecialCharToInt` treats input as an escape only when it starts with `^`, although every escape the regex produces starts with a backslash. So the switch on `\FNC1` and the others is probably never reached. Even if it were, `\FNC1` maps to 1002, which is the FNC2 constant, and FNC2 and FNC3 are shifted the same way. The GS1 parser scans for `BarcodeData.Fnc1Code` to end a variable-length AI, so it runs to the end of the data. Separately, `Substring(3)` on a leading `\FNC1` leaves "C1" in front of the data.

My fix puts `\FNC[1-3]` first in the alternation so the whole token wins over the single-character escape. I add a catch-all `[\s\S]` so every other character becomes its own match. The escape test becomes a backslash, and the FNC cases take their values from the constants instead of literals. I shorten the names to `Fnc1`…`Fnc4` and update the GS1 caller to match, and I change the prefix strip to 5 characters. Tests should check that "AB\FNC1CD" yields 65, 66, 1001, 67, 68, that `\fnc2` works case-insensitively, and that a GS1 string with AI 10 followed by another AI splits at the FNC1.